Reports requested through the master service do not come out right. The service starts the external results-generator program, but the argument names it hands over no longer match what that program reads: configuration, output directory, run time, date-time string, the average item times, the selected item ids and the report type. The report type names it uses are also out of step with the renamed enum members, and the build no longer resolves cleanly. Total, single-user and multi-user report requests should reach the generator intact and produce their reports again.

The generate-report path in the master service builds a string dictionary of arguments and passes it to the results-generator executable, whose install path comes from the registry. Today the keys are "path", "exportFolder", "elapsedTime", "exportSubfolderPath", "elapsedSecondsExport", "elapsedSecondsImport", "MigrationItemsBase64String" and "reportType". The report program's argument class now exposes Configuration, Directory, RunTime and the other values as options, and its code reads DateTimeStr, AverageItemExport, AverageItemImport, SerializedItemIds and ReportType. The generator probably ignores or rejects the old keys, so it runs without a configuration file or output directory and without the selected ids. That mismatch is the main cause.

The fix is to rename the keys to exactly those option names and keep every value as it is. The file path becomes Configuration, the temp export folder becomes Directory, the formatted elapsed time becomes RunTime, and exportSubfolderPath becomes DateTimeStr. The report program uses DateTimeStr both in the "ExecutedMigrations {DateTimeStr}" folder name and in the summary file name it opens. The two average values keep their current variables: elapsedSecondsImport still goes to the export slot, and elapsedSeconds goes to the import slot. That pairing looks odd to me and deserves its own look, but it is separate from the naming fix. The Base64-over-UTF-8 JSON encoding of the ids stays, and only the key changes to SerializedItemIds. I could add an aliasing layer in the generator so that it accepts both spellings. But the generator is being reworked alongside this, and a single set of names keeps the two sides from drifting apart again.

The enum members Individual and FailureItems are now SingleIndividual and MultiIndividual. The switch that attaches the ids and writes the user statistics has to use the new names. So do the four checks that decide whether to call PublishGenerateReportCompleted and store a ConfigurationReportEntry. SingleIndividual takes over Individual's role, and MultiIndividual takes FailureItems' quiet path, where the result is returned but nothing is announced or stored. The existing comments still say "Individual" and "FailureItems". Readers can map them across, though tidying them would help.

The report type travels as its number ("D" format), not its name. On the generator side, ReportBuilder filters users only when the number is at least SingleIndividual and ids are present. The enum this service passes must therefore match the generator's mireza.Migration.Report.ReportType numerically. The other projects alias ReportType because the enum from MelveVia.Grpc.Common.Models.Enums clashes with it. I still need to confirm which one this file resolves to, and that the values line up.

I also have to import MelveVia.Grpc.Common.Models.Events for the event types this code now relies on. With that import, the bare RegistryHelper reference is probably ambiguous, so I qualify it as mireza.Migration.Core.Windows.RegistryHelper. Other callers that still use Individual or FailureItems, or the old argument names, need a search across the solution.

A test should capture the argument dictionary for each report type. It should check that the keys are exactly the generator's option names and that ReportType carries the numeric value. SerializedItemIds should appear only for SingleIndividual and MultiIndividual, and should decode back to the original id list. It should also check that completion is published and a report entry stored for SingleIndividual and Total, on both success and failure, and never for MultiIndividual. Finally, a missing registry path should still raise the "InstallPath" error and mark the result failed.